In the client filter dialog, pressing Escape is meant to cancel. Today it puts the filters back as they were when the dialog opened, but the code, name and status boxes keep whatever the user typed. The next time the dialog opens it shows edits that were never applied. Cancelling should restore those boxes too, so that what the dialog shows matches the filters in effect.

Right now the KeyDown handler on Escape rebuilds Filtros from copiaFiltros and closes, leaving estadoCierre at 0. copiaFiltros is taken when the form becomes visible. Nothing snapshots the controls themselves, so TxtCodCliente, TxtNombre and CboEstado keep the cancelled edits. If the form instance is reused, which the snapshot-on-show logic suggests, the user sees stale values that don't match Filtros. The fix is to take a snapshot of the three controls alongside copiaFiltros when the form is shown, then write those values back on Escape. I could instead rebuild the controls from the restored Filtros dictionary, but I don't know how each key maps to each control. Keeping the raw text and SelectedIndex is simpler and exact. Storing the index rather than the selected item also covers the no-selection case, -1.

Setting the controls probably fires their change handlers. Those likely update Filtros and may trigger the record count. So I set BloquearContarRegistros to true while restoring, then put back its previous value instead of forcing it to false. I also assign Filtros after the controls, so any handler-side changes get overwritten by the copy. A test should open the dialog, edit all three fields, press Escape, reopen, and check that both the boxes and Filtros hold the original values. It should also check that no count ran and that estadoCierre is 0.